Confirmable transactions marked to always target the home world are only partly honoured. The first application goes to the home world. However, reversing such a transaction on invalidation or failed confirmation, and applying a deferred one on confirmation, goes to whichever world is current instead. Resources can end up moved between worlds. Every path should respect the home-world setting consistently.

Today InvalidateTransaction negates the stored transaction with MultiplyResourceCountsByFactor(-1, RoundType.CloserToZero) and then calls ApplyTransaction with only the transaction. The confirmation-processing loop does the same thing in two places. One is the reverse branch for ApplyTransactionImmediately_ReverseIfUnableToConfirm. The other is the deferred apply for ApplyTransactionOnConfirmation_DiscardIfUnableToConfirm. The comments even say the reversal ignores AlwaysHomeWorld. So if a player switches worlds between the original application and the reversal or confirmation, the adjustment lands on the wrong world. The home world keeps a credit it should have lost, or never receives the deferred one.

The fix is to pass the stored AlwaysHomeWorld flag into ApplyTransaction at all three call sites, matching the original application. I prefer this to resolving the world myself at each site, because ApplyTransaction already accepts that argument and the world choice should stay in one place. I'll also rewrite the stale comments. The in-place negation that mutates the caller's object stays as it is. Transactions with AlwaysHomeWorld false should behave exactly as before. Tests should create home-world-pinned transactions of each type, switch to another world, then invalidate or resolve them, and assert that only home-world resources change.